When a boss laser's counter tutorial fires while another tutorial popup (such as the dodge prompt) is still open, it should wait for that popup to be answered and then appear on its own, with the game still slowed down. It must not be stacked on top, dropped, or shown at normal speed.

The dodge popup slows time to 0.05. It ignores a key pressed during its fade-in and is answered by a later Space. TryShowLaserCounterTutorial, which BossLaserProjectile's first shot calls, probably doesn't account for a popup already being up. It may show a second TutorialText over the first, skip the tutorial entirely, or let the first popup's close restore the time scale before the laser prompt appears. I'll have a pending request wait until the current popup closes and then show the laser prompt, keeping the slow-down between the two instead of briefly returning to normal speed. The early-key guard during fade-in must still hold for the queued popup.

The test extends the dodge tutorial flow. While the dodge popup is up, it calls TryShowLaserCounterTutorial with the player's transform. A Space pressed during fade-in leaves the popup in place at 0.05. A second Space must leave exactly one TutorialText, "¡Usa el DASH para contraatacar!", with time still at 0.05. A third Space then continues the existing flow.